The main window does not come together today. Its designer setup wires a tray icon, a flash timer and several handlers under names that don't match the rest of the form. Nothing loads the main page or gives the page its native functions and page objects. When a program that EllaTec starts sends its result back as a window message, the main window ignores it, so the page never hears from it.

The main window should:
- open the main page and expose the calls the page expects;
- provide a working tray icon, menu and flash;
- pass each reply from a launched program to the page, the same way other IPC events reach it.

Right now `InitializeComponent` builds a `NotifyIcon` named `notifyIcon` and a `timer1`. It hooks up handlers such as `notifyIcon_DoubleClick`, `notifyIcon_MouseClick`, `menuItem4_Click`, `timer1_Tick`, `timer2_Tick` and `timer3_Tick`. It also hooks `frmMain_Activated`, `frmMain_Deactivate` and `frmMain_Resize`. The rest of the form works with a tray icon called `niTray`, a flash timer and a shared menu handler. The two sides need to agree. I'm going to settle on `niTray` and `niTrayFlashTimer` throughout and declare all the components and state fields in this file. That covers the window state, restore size and location, the loaded flag and the last minute seen. The designer code then binds to real members.

For the tray, double-click still opens the window through `niTray_MouseDoubleClick`. The plain click and double-click events give way to a single `niTray_MouseUp`. `menuItem4` had its own click handler; it now goes through `MenuItem_Click` like the others, which tell items apart by `Tag`. `menuItem4` has no `Tag` set, so `MenuItem_Click` has to recognise it some other way. I'll check that before relying on it. When the flash timer stops, `SetTrayIconEvent` puts back `Resources.notify`. `timer2` drives `Timer_SwtRecordSync_Tick`. `timer3` keeps its 300000 ms interval but loses its tick hookup. Whatever starts or relies on that timer still needs a look. The Activated, Deactivate and Resize hookups go away, and `SizeChanged` stays.

The form also needs a constructor. It registers the global functions the page calls: `callH5GetOSisWin10`, `callH5GetScreenLayout`, `callI`, `callI1`, `callI2`, `OnToggleMaximize` and `AlertGuestsTimeout`. It hooks resource responses to `callUDinitSDK` and the two context-menu events. It creates the six page objects and adds each one under its class name, then loads the main page. This follows the pattern the login, SMS-check and verify dialogs use: register, hook, then `LoadUrl`. Keeping the same shape makes the forms easy to read side by side.

Launched programs reply with `WM_COPYDATA` (74). The payload is a URL-encoded JSON message carrying `msgtype`, `msgtext` and `sendid`, encrypted with the "EllaTec" key. I'll override `WndProc` to handle it:
- read the `COPYDATASTRUCT` from `lParam`;
- decrypt with `LrPoint.DeString` and the `OldSwtKey` variant, then URL-decode and parse into a `JObject`;
- hand it to `NetTalk.DoIPCPreEvent` in the `jsCallNet` frame as compact JSON.

Other IPC events already arrive through `jsCallNet`, so the page keeps one entry point rather than gaining a second path. Any failure in decrypting or parsing is logged through `ErrorLog.AddErrorLog` and the message is consumed. A malformed reply must not bring down the message loop. Every other message goes to `base.WndProc`.

`SendMessage`, `FindWindow`, `SetForegroundWindow` and `COPYDATASTRUCT` are now reached through an `ImportFromDLL` alias for `CymeRia.Code.ImportFromDLL`. The other forms use the same alias. So the fully qualified `EllaTec.Codes.Common.ImportFromDLL.SetForegroundWindow` call in the show-window path becomes `ImportFromDLL.SetForegroundWindow`. The DPI-awareness check has moved to `ScreenLayout.MonitorUtil` elsewhere, so nothing here should still point at the old class.

A test should send a crafted `WM_COPYDATA` with a correctly encrypted, URL-encoded message. It should check that the page receives exactly that JSON in `jsCallNet`. A second test should send garbage in `lpData` and check that the error is logged, no exception escapes, and the message is not passed on. Beyond that:
- every tray menu item should reach `MenuItem_Click`;
- a double-click on the tray should bring the window forward;
- when the flash timer finishes, the icon should be back to the normal one;
- the page should find all seven global functions and six page objects once the main page loads.